Wherever a report matches the chosen printer paper by name, the code pulls the paper's numeric kind through reflection on a non-public field of System.Drawing.Printing.PaperSize. That ties every print path to a framework implementation detail, and if the field were renamed the lookup would come back null and printing would fail. The matched paper's raw driver number should be read through a supported, public means. Driver-specific sizes must still reach the Crystal report unchanged.

Today, in both print paths of this form and in the other print forms, the loop over PrinterSettings.PaperSizes compares each PaperName with the wanted name. On a match it calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) on the PaperSize, converts the result to int and casts it to Crystal's PaperSize. The comments say the private field was chosen because the public Kind property reports driver-defined sizes as Custom. PaperSize already exposes that same untranslated driver number through its public RawKind property, so the reflection gets nothing that RawKind does not give. I'll replace the reflection expression with RawKind in each place. I'm not switching to Kind, because that would bring back the Custom collapse the comments warn about and lose the driver's own numbers.

Everything around the call keeps its current behaviour. The name match and the unchecked cast to Crystal's enum stay, so a number with no named Crystal member still passes through. The break after the first match stays, and so does the fall-through where the report keeps its own paper size when no name matches. The long comment in the first path gets rewritten so it no longer describes reflection. Every similar loop elsewhere in the project needs the same edit, so I'll search for any remaining GetField("kind"...) calls. A test should pick a printer with a driver-specific paper and check that the number given to PrintOptions.PaperSize equals that paper's RawKind, and that an unmatched name leaves the report's paper size as it was.